The Roslyn solution wrappers need tighter guarantees. Registering an assembly that cannot be resolved, or that targets a project outside the solution, should fail cleanly and report false. Registering extra VB namespaces must keep the project's default imports, such as Microsoft.VisualBasic, working.

The solution tests cover the success paths of RegisterAssembly, by plain name and by resolved name, but no failure path. I want a reference that cannot be resolved, "nuget:Newtonsoft.Json", combined with a freshly created ProjectId that belongs to no project. The test should show that RegisterAssembly returns false and the solution stays usable: the helper code, code files and the "Other" project can still be registered afterwards. I still need to check the implementation and confirm that both the unresolved name and the foreign project id lead to a false return and not an exception.

For VB, VisualBasicImportsAreGlobal only proves that adding System.Text clears the StringBuilder error. It says nothing about whether the project's existing global imports survive. If RegisterNamespaces replaced the import list, Rnd would stop resolving. So I add a Rnd() call to the test source. BC30002 must still be the only error before registration, and there must be no errors after it. I also need to check that RegisterNamespaces appends to the default Microsoft.VisualBasic import and does not replace it.